When a login has expired, the gallery logs the user out on a 401 but still goes on to process favourites as if signed in. It should log out and still load the collection, with no hearts. Also, removing the last favourite never clears the saved favourites, so stale hearts come back.

In the favourites callback of GalleryModelManager, a 401 calls LogoutButtonPressed and then falls through to the later branches, so data from a rejected request can still be processed after logout. I can't just return there, though. The gallery probably waits on favModelsHaveLoaded before building the collection, so I set it to true first; otherwise the list would never appear. Separately, the write-to-cache branch requires models.Length != 0. As a result, an empty array never replaces proModelDataArray or the offline file, and the old favourites stay.

Dropping the length check lets an empty answer overwrite the cache. A null answer still won't. ProModelManager and FavoritesModelManager need the same early return on 401. FavoritesModelManager should also show the guest panel and footer. The tests should cover two cases. After an expired login, the gallery still shows rows but none are starred, while the other lists show nothing cached. After the last favourite is removed, the next collection still loads.